The hierarchy code that decides how Copy, Cut and Paste behave refers to the clipboard command set through an enum type named h01. The name says nothing about what the type is, so anyone reading the command-status or command-execution paths has to go looking to learn that these cases are the clipboard commands. The type should carry a name that says it is the clipboard command set, and every use in the hierarchy's command maps, status queries and execution paths should read the same way. Clipboard behaviour must not change.

Today HierarchyBase builds m_CommandMaps in its constructor by walking a fixed set of enum types, typeof(h01), typeof(kz1) and typeof(lc3), plus any m_CommandTypes. For each type it keys a dictionary by the type's GUID and fills it from Enum.GetValues. Later, when a command arrives, the object found in that map is pattern-matched. If it is an h01, the code switches on Copy, Cut and Paste. In the hierarchy-level QueryStatus and the node-level QueryStatus, Copy and Cut become supported and enabled when CanCutCopySelectedItems allows it, and Paste does the same when CanPasteCommand allows it. In Exec, Cut and Copy call HandleCutOrCopy with true or false, and Paste calls HandlePaste.

The problem is only readability. Nothing in the name h01 says it is the clipboard group, so the reader has to infer its purpose from the members Copy, Cut and Paste. Renaming the enum to ClipboardCommand fixes that at every point of use. I'm not changing behaviour. The enum's GUID attribute and member values must stay exactly as they are, because the command map is keyed by type.GUID and by the numeric values, and those have to keep matching what the shell sends. A rename that touched the GUID or the values would quietly stop commands from routing.

I considered leaving h01 alone and adding a using alias or a comment in this file. That would make the name readable here and nowhere else, and it would keep two names for one thing. A real rename of the declaration is cleaner. kz1 and lc3 are just as unclear. They may deserve the same treatment later, but I'll keep this change to the clipboard type so it stays easy to review. The edits here are mechanical: the typeof in the constructor, the is-patterns in the three handlers, and the case labels. The switch logic and the avoidRouting handling stay as they are.

Other places need updating too. The enum declaration itself has to be renamed. Every other file that names h01, probably other hierarchy or command-handling code, needs the same substitution. I still need to search the project for any reflection or string use of the type name, because a compile-time rename would not catch those. Since ClipboardCommand is a fairly common name, I should also check that it does not clash with an existing type in the same namespaces, which would make these references ambiguous.

A test should pin down that the command map still resolves the clipboard command GUID and IDs to the renamed enum values. It should also check that QueryStatus still reports Copy, Cut and Paste as supported and enabled under the same conditions, and that Exec still sends Cut to HandleCutOrCopy with true, Copy with false, and Paste to HandlePaste.